Building the TalsaTix project produces a batch of compiler warnings about unused variables in the database access code: several catch blocks name the caught exception but never use it. This noise buries warnings that matter. The wanted outcome is a clean build for these handlers, with error handling behaving exactly as it does now.

Each database method wraps its work in a try block followed by two catch clauses, one for SQLiteException and one for Exception. Every clause binds the exception to a variable named e. None of them reads it: they only call RecordAction("SQL Error"), and in the checkout-count method they also set Result to 0. The compiler flags each unused e. I count four methods with this pattern, so eight warnings.

The smallest fix is to drop the variable name and keep just the exception type in each clause. Order and matching stay the same, so SQLiteException is still caught first and other exceptions fall through to the general handler. I could log e.Message instead to use the variable, but that would change what RecordAction records, and this task is only about clearing warnings. Merging the two clauses into one is also tempting, since both do the same thing, but I'll leave that for a separate change. The comment about Result = 0 hiding a failed read points to a separate issue that this work doesn't touch. A test only needs to confirm the build no longer warns here and that a failing query still records "SQL Error".